The friend button-strip class still imports the `Welsalor` namespace and qualifies `FriendLogicMain` with it in several places. `FriendLogicMain` is being moved out of that namespace, so these references need to resolve to the type in its new place, or the code will not compile.

FriendDoubleFunBtnGroup reaches FriendLogicMain.Instance in two places. One is the CurrentFriendType getter. The other is the action-list setup, which picks cFriendActionData when curUIPage is ERelationType.CloseFriend and loverActionData when it is ERelationType.Lover. Both call sites fully qualify the type as Welsalor.FriendLogicMain, and the file also carries a using Welsalor directive. Since FriendLogicMain no longer lives under Welsalor, those qualified names will break.

I'll drop the directive and use plain FriendLogicMain at each call site. I won't add a using for some new namespace. The rest of this file appears to sit in the global namespace, so unqualified lookup probably finds the type there, but I should confirm where it actually ends up. Keeping a now-empty using Welsalor would fail to compile if nothing else remains in that namespace, which is why the directive goes too. Other files that reference Welsalor.FriendLogicMain need the same treatment, and I still need to check for them. There's no behavior change, so the real check is that the project builds.